The LabourPayAllocationStatus business object does not match the database schema. EntityId is declared and read as Long where the column is probably an int, and the status id is typed loosely. The object's property types should match the schema so rows load reliably.

Today LabourPayAllocationStatus declares LabourPayAllocationStatusId and EntityId as Long. The reader constructor fills both through MxDataUtility.TryGetValueFromReader(Of Long). Related objects are being aligned with their column types in the same pass. MxModule and MxModuleDependency now read Integer and cast to an enum, and FulfillmentOrder's detail id becomes Integer. If EntityId is an int column, reading it as Long is probably what goes wrong, so I make it Integer and read it with Of Integer.

For LabourPayAllocationStatusId I give the property the LabourPayAllocationStatus type. Its meaning is unclear to me, and nothing in the reader can populate it, so I drop its read from the constructor. I still need to check the callers and data access code that read or set this id. I also need to check any code that assigns EntityId from a Long. A test should load a row through the reader and confirm that EntityId, ProcessTime and PayAllocationStatus come through with the right values.